In the level button code, the sprite helper's parameter for the star count shown on an unlocked button is named as if it were a total. It actually holds the stars the player has earned, which misleads anyone reading or extending the sprite lookup. The name should say what it holds.

GetSprite takes worldID, starsTarget, a count called starsTotal, and locked. For an unlocked level that is not caught by the earlier branches, it builds the sprite name as "LvlBtn_" plus the world name, starsTarget and that count. So the count is the second number in a name like LvlBtn_name_3_2, the filled-in stars against the target. "Total" reads like a world-wide or maximum figure and is easy to mix up with starsTarget, so I'm renaming it to starsEarned in the signature and in the one place it is used.

This is a rename only. The branches, the string format and the returned names stay the same, so no sprite assets need to change. C# lets callers pass arguments by name, so I still need to check that no call site uses starsTotal as a named argument, because that would stop compiling. Positional calls are unaffected. A test, if one exists, would only need to confirm that the same inputs still give the same sprite names.